The Wincor device does not yet receive the current state of the key switch, the card reader and the pinpad, so it cannot react to them. It needs that status sent as one command. If the device gives no answer, that must surface as an error rather than pass silently.

Wincor blocks share a base class. It starts every command with the block's group and number, and it throws an IOException when the channel returns null, which happens when the device did not acknowledge the frame or did not answer. What I still need is a block that builds the 0x85 status command from the key, card and pinpad states and is refreshed through the IRefreshable contract. I pass the three states as delegates rather than as fixed values, so each refresh reads the current state. The keys and card are written as two bytes each, low byte first, through the counted AddByte overload. The pinpad is a single byte. The missing-answer case should reuse CheckResponse instead of adding its own check.

The test scripts the channel replies and checks the written payload after the first two bytes, which are probably framing. It expects group 0x01, number 0x07, 0x85, the keys as 0x12 0x00, and the card as 0x03 0x00. The card's 0x03 collides with ETX, so the channel must emit a DLE (0x10) before it. Then come the pinpad byte and the closing ETX. Once the scripted replies are used up, a second Refresh must throw IOException.